The Excel add-in tests have no check that a waterfall chart is refused when a column holds both positive and negative values. Such data should produce no chart, only a notification, and the tests should pin that behaviour down.

The test class already drives chart buttons through a `Create` helper and checks the shapes on a sheet that `_excel.Sheet` builds. I'll add a fact for `btnCreateWaterfallChart` on a small table of North, South and East against Q1 and Q2. The Q1 column mixes 10, -30 and 5, so it carries both signs. I'll assert that the sheet has no shapes and that exactly one notification was raised. For the title check I'll compare against the `Translations` resource for a column that should only contain positive or negative values. That keeps the test independent of the UI language and of rewording, and it needs `using ElroFen.Properties`.

Q2 holds only positive values, so the refusal has to come from the Q1 column. The test therefore pins down that one mixed column is enough to stop the whole chart. Checking `Single()` on the notifications also makes sure the refusal raises exactly one message.